The delivery-box handling for the Bargain Basement uses unclear local names. The loop that moves delivered items into parts calls its loop variable `deliveryBoxItem2`, and the manifest preview builds a list named `list3`. Neither name says what the value holds, which makes the code harder to read and review. Rename these locals so each one describes its purpose. Behaviour must stay exactly as it is.

In the `DeliveryBoxType.BargainBasement` case, the code walks `bargainBasement.DeliveryBoxItems`. For each entry it creates a `PartInstance` from `m_id` and calls `SetBroken()` when `m_isBroken` is set. The loop variable there is `deliveryBoxItem2`. That name suggests some connection to another variable, but there is none. Further down, the manifest branch already uses the name `deliveryBoxItem` in its own foreach, and those two loops sit in different case blocks with their own scopes. So I can rename the first loop variable to `deliveryBoxItem` with no clash. That is how a C# foreach variable's scope works, but I should still confirm it compiles. The manifest branch collects preview parts into `list3` and then passes them to `manifest.Init(..., true)`. The comment above it already calls this "a separate preview list" for the manifest UI, so `previewParts` matches the stated intent.

This is a rename only. The iteration source, the broken-flag handling, the `Init` call and the state switch to a `UIState` on the manifest's gameObject must all stay the same. No other code file changes. Because these are locals, nothing outside the method can refer to them. No new test is needed. Any existing coverage of delivery collection and the manifest preview should pass unchanged, including the same part count and the same broken flags.